The six public trigger entry points for this shop/bill Redux slice (init, open, buy, buy result, cancel sell, pay bill) only refresh the view. They never get the action to the store, so firing one leaves the bill and the last buy result unchanged. Each trigger should deliver its action to the store so the reducers run and the state, and then the UI, update.

Right now each Trigger_RA_* method forwards its BaseReduxAction to TriggerRefresh and nothing else. The reducers in this class only produce new state when an action reaches them. For example, one returns state with an empty Bill and LastBuyResult set to 0. A refresh-only path probably skips them, so the UI redraws over state that never changed. The fix is to route every trigger through ReduxStore.Dispatch(baseAction). I expect dispatching to invoke the reducers and then notify subscribers, so a separate refresh would be redundant. I still need to check that Dispatch does notify, or the UI will stop updating. I'll change all six triggers the same way rather than special-casing some, because they are symmetric.

TriggerRefresh is probably left without callers after this. It needs a look to decide whether to delete it or whether something outside these triggers still relies on it. I also need to confirm that nothing in the reducers or subscribers calls a Trigger_RA_* method again, because that would now recurse through Dispatch. A test should call Trigger_RA_PayBill and then assert that the store's Bill is empty and LastBuyResult is 0. Similar checks should confirm that the other triggers reach their reducers and that a refresh follows.